The proximity interrupt view model has redundant code. The constructor assigns `_messenger` twice. `ConfigureActions` registers the "PS_PERS4" action twice with identical bodies, and a comment explains that the second assignment overwrites the first. This should be cleaned up so each piece appears once and the class stays easier to read, with no change in behaviour.

In the constructor, `_messenger` is already set through the null-checking `messenger ?? throw new ArgumentNullException(...)` expression. After `ConfigureActions()` runs, a bare `_messenger = messenger` writes the same value again. It adds nothing, and it makes it look as if the field might be changed after configuration. Further down, `_actions["PS_PERS4"]` is assigned two identical lambdas that both call `SET_PS_PERS` with `PS_PERS_4`. The indexer overwrites the key, so only the second lambda is kept. The comment only excuses the duplication.

I'm deleting the extra `_messenger` assignment and the first `PS_PERS4` block together with its comment. I keep the validated assignment and a single registration. Since the removed lambda is byte-for-byte the same as the one that stays, the dictionary ends up in the same state. A test should check that invoking the "PS_PERS4" action calls `SET_PS_PERS` with `PS_PERS_4`, and that a null messenger still throws `ArgumentNullException`.